Closing the main window can end a different running LorvoVex instance instead of this one, because the shutdown step picks whichever LorvoVex process happens to come first. Closing one window should only ever end its own process. The elevated command run behind the optimisation step is also not waited for, so later steps can run before it finishes.

On close, the handler saves the user config and then looks up every process named "LorvoVex". It kills element [0] of that array. The comment even admits the killed process only "can be" this one. With a second instance running, that instance may be the one that dies. I will keep the name lookup but select the entry whose Id matches Process.GetCurrentProcess().Id, and kill it only if one is found. The more direct route is to kill the current process straight away. Matching by Id keeps the existing shape and still does nothing if, for example, the executable was renamed. The comment then says the process "is" this one. While in this file, I also dispose the folder-browser and save-file dialogs after use.

In the elevated branch, the command runs through "runas" with "/c " + args in a hidden window, and Process.Start's result is ignored. So the caller moves on while the command is still running. I will wait for it to exit, and the same call in the other form needs the same treatment. Process.Start can return null with shell execute, which is worth a look. Tests should check two things. First, an unrelated process named LorvoVex survives this window closing. Second, live optimisation finishes with the full, long defrag report written and LastRunDate set.